The node model builder no longer matches the descriptor API it consumes. Its switches and comparisons use member names on ValueType, DescriptorKind and DimensionPurpose that the current definitions do not seem to have. It also passes a shared name generator into the plan descriptor factory, which now names each plan's members itself. The builder should compile again against the current descriptor types and still emit the same assembly: the same type mapping, the same constant fields, the same static constructor setup and the same attributes per property kind.

The builder walks serverPlan.Plans and, for each object plan, asks NodeModelDescriptorBuilder.CreateObjectPlanDescriptor for a descriptor. It then turns that descriptor into a type definition and adds it to the assembly. Today one NameGenerator is created before the loop and passed into every call, so all generated names come from a single generator for the whole assembly. The rest of the file branches on descriptor enums. It maps ValueType to type references, marks DescriptorKind.Kind fields as compile-time constants, loads object ids in the static constructor for LinkedProcessProperty properties, and picks attributes for ProcessPath, ProcessSteps and Metric dimensions.

The member names this file uses probably no longer exist on those enums, since the surrounding node code is also moving to other names. ObjectType.MetricDefinition becomes Metric, DimensionDefinition becomes Record, and DrillDownKind.Process becomes SwimlaneGroup. The matching names here should be FromTypeCode, FromSystemType, ByteArrayType, ReadOnlyCollectionIntType and ProcessStepCollectionType for ValueType. For DescriptorKind they should be MetadataKey, ObjectId, ProcessPathCollection and ProcessStepCollection, and DimensionPurpose.Value should replace Metric. I'll confirm each pairing against the enum definitions before relying on it. The switch bodies already show intent: ProcessStepCollectionType resolves a nested plan descriptor and wraps it in an IReadOnlyCollection, and the MetadataKey case writes the metadata key as a constant. That makes most of the mapping easy to check.

For the name generator, I could keep a shared instance and thread it through some other way. But the factory should own naming: each plan's descriptor names its own members, and the plan type names come from the plan keys. That makes a shared generator pointless. So I drop the local and the argument instead of adding a new parameter path, and I change the comment above the loop to say per-plan naming is now the rule. Member names can now repeat across plans. That is fine only if they stay scoped to their own type, and it still needs a check that nothing assembly-wide relied on them being unique.

The edge cases follow the branch order in the property-attribute method. ObjectId properties must still return no attributes before anything else. ProcessPathCollection and ProcessStepCollection must still return only their marker attribute. Every other property is treated as a dimension that needs metadata and an entry in IndexedValueProperties. In the dimension path, only DimensionPurpose.Value should add the object id and aggregation attributes, and those still read propertyDescriptor.Metric, which must be set. If I pair a kind with the wrong new name, properties could quietly get the wrong attributes rather than failing to build, so each pairing needs care. The static constructor filter must keep selecting exactly the properties that carry an ObjectId, because it calls item.ObjectId.Id.ToString() on them.

Beyond this file, the other node sources are taking the same renames. They cover ObjectType, MetricKind, CalculateTotalsMode, DrillDownKind, ETypeKind, ECustomQueryParameter and ETimeInterval, and some cases merge; ProcessOnDemand, for example, now covers what two cases covered before. I'll look for any other callers of CreateObjectPlanDescriptor that still pass a generator. Every switch on these enums needs checking that the default branch doesn't start catching a renamed member.

A test should build a model from a plan that contains each property kind. It should check that ObjectId properties have no attributes and get their id loaded in the cctor. Process path and process step properties should carry only their marker. Value dimensions should carry the object id and aggregation attributes, and MetadataKey fields should be compile-time constants. A plan with a process-step collection should resolve the nested type as an IReadOnlyCollection of that type. A second test should build two plans in one assembly and confirm their generated type names come from the plan keys and don't collide.